Two things go wrong in the template and document screens. First, saving an existing template in the template editor rewrites its creator, so the person who made it is replaced by whoever saved it last. The creator should stay as it was, and only the modifier should change. Second, in the case document tree, creating a new document from a template can do nothing new when an open window happens to be titled with the document type's name: that window is brought forward and no record is made. A new document should always be created and opened alongside. Tests should cover both.

The template editor's save sets the created-by, created-name and created-date fields on every save, the same way as the modified fields. That is why a template made by one user shows the last saver as its creator. I plan to stamp the creator only when the template has none yet, and keep stamping the modifier every time. In the template test I set CreatedBy to "u02" and CreatedByName to "李四" on the stored template. The save runs while "u01" (张三) is signed in. The test then checks that the modifier is u01/张三 and the creator is still u02. Without a preset creator, the test could not tell "kept" from "overwritten".

In the document tree, createFromTemplateMenuItem_Click passes the selected type node's Name to save_WS as the window title. save_WS activates an open window with that title instead of creating a record. Records can take the type's name as their own title; the open editor in this test is titled "文书1-1", the same as the type. So the click silently reopens the existing document. I would rather pass no title than match on something else, because a create action should never stand in for an existing record. save_WS also needs to give the new DXAJWS a fresh ID of its own. Probably the object would otherwise carry whatever ID it started with; that still needs a look.

The tree test reproduces this setup. With the "文书1-1" editor open, I store a template under 分类一/文书1-1 and select that type node. I invoke the menu handler, pick the first template in the picker and press OK. The test then asserts that a second MDI child appeared beside the editor and that two DXAJWS records now exist. After that it closes the new window, so the rename and delete steps that follow still see one open editor.

That second record breaks the old check after deletion, which expected the type node to have no children at all. The new record's node remains. So the check becomes that the deleted record's own node, looked up by record.ID, is gone. The later database assertion that record.ID no longer exists still holds.